The group-membership test runs `id -un` twice: once to check the first account name and once to find where the group list starts. That spawns a redundant process and allows the two results to drift. The test should query the user name once and reuse it, keeping the same assertions.

The test fills a buffer through GroupMembershipInfo.QueryAccountNames. It checks that the first semicolon-separated entry equals the output of Id("-un"). It then takes the substring after that name plus one separator character and compares its sorted contents with the sorted, space-separated output of Id("-Gn"). Id probably starts an external process each time, so the user name is fetched twice. Both the assertion and the substring offset depend on that value, and they should come from a single read.

I'll store Id("-un") in a local, userName, and use it for the equality check and for the substring offset. This is cleaner than splitting the buffer and re-joining the tail, and it keeps the existing Sorted comparison the same. Nothing else in the test changes. The assertions stay the same in meaning, so the test still pins down that the first entry is the user and the rest match the group names.